The mode 2 / type 2 block parser and serializer spell out the record layout as bare numbers: 2 for the header and 10 for each child and stop-condition record. These are repeated across reading, writing and size calculation. The flag code also has redundant casts and an odd double assignment when ORing bits into byte 0, and the buffers have names like work2 and work3. Please make this code state its layout by name and read plainly. The bytes it reads and writes, and the sizes it reports, must stay exactly as they are.

Today SetFromByteData reads the three flag bits from byte 0 by masking with 0x08, 0x04 and 0x02 and shifting down. It takes the child count from byte 1, sets DataSize to 2 and moves the offset past the header. Then it copies one 10-byte record per child into a scratch array called work2, adding 10 to the offset and to DataSize each time. Last it copies one more 10-byte stop-condition record into work3. The serializer mirrors this: flags ORed into byte 0, the count into byte 1, records from offset 2, the stop record, then the 0xfb terminator. The size method adds 2, count times 10, 1 and 10, and pads to even.

None of this is wrong in behaviour. The trouble is that the same 2 and 10 appear in at least three places with different meanings. The header size, the child record size and the stop record size happen to share values, but nothing ties them together. If one of them changes, every literal has to be found and judged by hand. I want each use to name what it means: the header through the class's header-size constant _CONST_DATASIZE, child records through Mode2Type2Item.DATA_SIZE, and the stop record through Mode2Type2Item.STOP_DATA_SIZE. No other file is being edited, so I still need to confirm that those Mode2Type2Item members exist and are both 10, and that _CONST_DATASIZE is 2 in this class. If any of them differ, the output changes, and this turns into a layout change.

I could introduce local literals or a single shared "record size" value. That would blur exactly the distinction I want to keep. Child and stop records are separate concepts that only coincide in size, so they get separate names. There is one wrinkle. The stop buffer is still allocated at itemBytes.Length, which is the child size, while the offset and DataSize advance by STOP_DATA_SIZE. That is consistent only while the two are equal. The serializer side avoids the question by advancing by stopBytes.Length, the length of what ToByteArray returns.

The casts and the flag writes are plain clean-ups. In (int)(uint)work >> 3, the inner cast to uint adds nothing, since the masked value already comes from a uint mask. Dropping it leaves (int)work >> 3, where the cast still binds before the shift, so the result is the same 0 or 1. The expression retBytes[0] = retBytes[0] |= 0x08 ORs the bit in place and then assigns the result back to itself. A simple |= does the same work without the confusing double assignment. Renaming work2 and work3 to itemBytes and stopBytes makes the child loop and the stop-record copy readable, and the serializer's stop buffer takes the same name for symmetry.

Edge cases to keep in mind: a child count of 0 still reads and writes exactly one stop record. The parser replaces StopConditionData[0] on repeated loads rather than appending. The size method uses DataList.Count, not ChildDataCount. All of these come from unchanged logic, so they carry through as they are.

A test should pin the byte layout, not the names. A first byte of 0x2E must give all three flags as 1. A count of 3 must read bytes 2 to 31 from the block start and give a DataSize of 42 after parsing. The size calculation with zero items must produce 13 padded to 14. A round trip through SetFromByteData and ToByteArray must return identical bytes, with each flag set and cleared on its own.